This file, like many other forms in the EVRALIX.EE project, carries a pile of using directives for namespaces it never references. They clutter the header, obscure the file's real dependencies, and produce IDE and analyzer noise. The header should list only the namespaces the file actually uses.

The header of this file imports several namespaces that nothing in the body appears to touch: EVRALIX.Common.Data, Drawing, Geospatial, Tree and Utils, EVRALIX.EFDC.ToolButtons, EVRALIX.Windows.Forms.Charts, EEChart.Components and Wrapper. The remaining imports, such as Geometry, Mapping, OpenGL, ViewLayers, the EFDC export namespace, OpenTK.Mathematics and the ProjNet transformation types, look like they back real types used in the class, so I keep those. The same cleanup is going on across a batch of sibling forms, so this file should match their trimmed headers.

The risk lies in an extension method or a type name that only resolves through one of the dropped namespaces. In that case the build fails, or an overloaded extension quietly binds somewhere else. Before I cut anything I'll check each of these namespaces against the file's body, or lean on the IDE's "unused using" analysis. No behaviour should change. The check that matters is a clean build of the project with no new warnings. Runtime tests are not needed.